Two classes, HangarRobotParts and FactoryRobotParts, each keep their own copy of the leg, body and weapon part animation name tables. Adding or renaming a part's animation means editing both, and the copies can drift apart. There should be one shared source for these names.

Today HangarRobotParts holds LegTypeAnimName, BodyTypeAnimName and WeaponTypeAnimName as private per-instance arrays. FactoryRobotParts has private arrays with the same names and entries ("M00/LE01" through the weapon "M00/OL09" entries). It selects one by mTypeIndex and checks partsIndex against its length, so an unset part (-1) or an out-of-range index draws nothing. Because the tables are duplicated, nothing forces them to stay identical.

My plan is to make the Hangar arrays internal static and have FactoryRobotParts read HangarRobotParts.LegTypeAnimName and the other two directly, then delete its copies. I'm not pulling them into a new shared class. Hangar already owns them, and that keeps the change small. They become static because they are constant data and need no instance. The bounds check in Factory stays as it is. A test should confirm that Factory resolves the same name as before for each part type and index, and still returns nothing for -1 or an index past the end.